Saving a tabbed input page, or leaving a wizard step, only checks a tab's input when that tab's header item happens to implement a separate "has data" interface. Any other tab that needs data is passed unchecked, so incomplete input can be saved. Every participating tab should be checked.

Today the save loop skips tabs whose NeedData is false or whose header is hidden. For the rest, it tests whether Tab.GetTab() is an ITabHasData and only then calls HasData. The wizard step change uses the same type test. So a tab that returns true from NeedData but whose header item lacks that interface is skipped silently, and the compiler never points out the gap. The test also runs on the object GetTab returns rather than on the tab itself. I will move HasData(out string Fehlermeldung) into ITabbedDialogBaseTab and delete ITabHasData. That way every tab must answer, and both callers ask the tab directly. Keeping the optional interface would keep the silent skip.

Every ITabbedDialogBaseTab implementer now needs HasData, and ITabbedDialogBase no longer lists ITabHasData. CTabHeaderCtrlItem_ListViewForSelection, MaterialMenge and MaschinenMenge drop the interface from their declarations. I still need to check that their HasData methods still satisfy the new member. A test should pin down four things: an incomplete visible tab with NeedData true blocks saving and returns its message; an empty message falls back to m_Name; hidden tabs are not checked; and tabs with NeedData false are not checked.